The main menu's mission button opens the beginner missions list, but the local game server does not support it properly yet. The list should show each mission's state as the server works it out from what the player has done, such as having received a present. Pressing the button on a cleared mission should claim its reward. The server should then record the claim and deliver the reward as a present, and the row should switch to "reward received". Without this, a core early-game loop cannot be played or checked.

The client side already exists. `UnitySceneManager.LoadMenu(SceneId.MissionBeginner, ...)` brings up a `MissionMenuBeginner` whose `MissionItemBeginner` rows carry a `missionData` with a `ReceiveType`, and each row has an `m_GetButton`. What is probably missing is the server half. That means answering mission/beginnerMissionList with per-mission states and handling mission/receiveBeginnerMissionReward. The server should derive state from real player data, not hard-code it. That way a mission such as "receive a present" shows Cleared only once the player has a present whose `Received` is set. Claims should land in a per-user record, so a second claim can be refused and the state can move to RewardReceived.

I reward through the existing present mechanism rather than granting items directly. This matches how the client already surfaces rewards and lets the test watch `server.Presents`. The new present's message is "Receive a present". Edge cases: a mission that is not cleared must not be claimable, and the list must reflect claims already taken. Both are worth a look in the handler. The server also needs to expose `MissionRewardsTaken` keyed by user so tests can inspect it.

The test starts at the title and gives the current user a present already marked received. The menu prefab has no rows of its own, so it places three row instances under `m_ItemRoot` first. It then waits for the third row's data to arrive and asserts the states are Cleared, NotCleared, NotCleared. It presses the first row's get button and waits for the confirmation popup. It checks that mission 1 is recorded as taken and that the last present carries the reward message. Finally it checks that the row now reads RewardReceived. This pins down both endpoints and the round trip back into the UI.